Four LiDAR commands mishandle edge cases in their input. SurLidPad ignores the minimum edge length the user types and wraps points using the drawing's text size instead, so sparse ground points never join into pads. SurLidRot gives every rotated point the same placeholder elevation instead of keeping its own Z. The point editor skips the 16-bit-to-8-bit colour scaling when a channel is exactly 256. SurLidSpl drops points lying exactly on the north or east tile line. Each command should keep its input data faithfully.

In the pad analysis, `PadList` comes from `ComSupport.WrapPoints(PtsList, TextSize)`, where `TextSize` is read from `SupExtEditor.TextSize(ActEdt)`. That discards the length the user has just supplied in `ResultLen`. The fix is to pass `ResultLen.Value` and drop the now unused `TextSize` local. When points stand farther apart than the text size, no pad forms, even though the user asked for a larger minimum. A test on the grid with a minimum of 15 should produce two pads of area 400.

The rotation builds `DstPnt` with `PntPolar(BasRes.Value, DstAzm, SrcLen, Double.MinValue)`. The fourth argument is probably the elevation, so every written point gets a sentinel Z. Rotation about a vertical axis should leave Z alone, so I'll pass `SrcPnt.Z`. A test should check one known rotated point, X 1030 and Y 1960 with Z 102, and that the maximum Z stays at 109.

In the editor (in another file), the test `> 256` misses a channel of exactly 256. That value doesn't fit in 8 bits and likely overflows when assigned to the colour fields. The threshold becomes `> 255`, which matches the rule "any value above a byte means 16-bit". A test can patch every RGB to 256 and check there is no overflow and all 20 points are saved.

In the splitter, maxima are rounded with the positive tile size, so an extent ending exactly on a tile line maps onto that line. The northern and eastern points then sit on the last upper bound and are probably excluded. My fix is to round the maxima down like the minima and add one tile. That keeps an on-line maximum inside the grid, but it adds an extra row or column there, which may be empty. The comment needs rewriting to match. For the test, grid extents of 1000..1040 by 2000..2030 with tiles of 20 by 30 should keep all 20 points across the output tiles.